The Q-series TMA results view model refers to probe-type and dimension-change-offset enum members by names that do not match the shared enum definitions the rest of the TMA code now uses. It should use the same member names, so the project builds and the default probe and offset choices stay the same as before.

Today this view model sets its default `_probeType` field, and `ProbeType` in the constructor, to `ProbeTypeEnum.LengthExpansionRod`. Its `DimensionChangeOffsetSelections` dictionary keys on `DimensionChangeOffsetEnum.None`, `SizeAtTemp25C` and `InitialSize`. Other TMA files use yet other names for the same concepts, such as `BaseOffset`, `FilmTension` and `eProbeFlexural`. That is probably why the shared enums are being settled on one naming: `None`, `SizeAt25` and `Zero` for the offset, and `Expansion`, `Tension`, `Flexural` and similar for the probe. I map each old member to its counterpart by meaning, not by spelling. `LengthExpansionRod` becomes `Expansion`, `SizeAtTemp25C` becomes `SizeAt25` (still labelled `Resources.SizeAt25C`), and `InitialSize` becomes `Zero` (still labelled `Resources.Zero`).

The offset is stored as an int, both in the scalar pool and in the `DimensionChangeOffset` user preference. So I still need to confirm that the unified members keep the same underlying values. Otherwise, existing result files and saved preferences would select the wrong entry. I also check that the other view models and the report code use the same names. A test should pin down three things: the three dictionary keys map to the expected resource strings, the default probe type is `Expansion`, and stored integer offsets round-trip to the intended selections.